Watching the gems reward video only credits the gems the network reports when the offer screen happens to be running alongside it. Started on its own, the video plays but the player gets nothing. The video should credit the network's gems by itself, once per completed view.

When the button click starts the video, ShowVideoControl subscribes to the sponsorPayPlugin's request-response, request-error and result events on FyberManagerControl.Instance, then sets getGiftState. It never listens for the successful currency response. Crediting probably only works today because another component, likely ShowOfferControl, listens for that response. That would explain why the gems video test has to start ShowOfferControl first. I will subscribe to OnSuccessfulCurrencyRequestReceived next to the other subscriptions, with a handler in this class, rather than keep relying on the offer screen being alive.

The risk is double crediting. Each click adds another subscription, and the offer control may also still react to the same event. I need to check how the existing handlers unsubscribe and do the same for this one, and check whether ShowOfferControl also credits. The test should drop Start<ShowOfferControl>() and still pass. It should assert the gems rise by the network amount exactly once, and the three-shows-in-twelve-hours limit should hold.